When a recruit is signed into roster spot 1 or 2, the recruit button writes its activity marker to the wrong club log slot. The entry for these signings belongs in the third activity log instead. Otherwise the club's activity history shows them in the wrong place.

Right now, signing into roster spot 1 sets clubdata.activelog2 to 2, and signing into spot 2 sets activelog2 to 3. The same branches also record the player's skill points and cost, and they reset worlddata.myexpansion1 or myexpansion2 to 0. The log write looks like it was copied from a neighbouring slot. The value is right but the field is wrong, so activelog2 gets overwritten while activelog3 never gets the signing. I'm only moving the target to activelog3 and keeping the values 2 and 3 as they are, because whatever reads the log probably uses those codes to tell which roster spot changed.

The branches for rosterspot 3 and above still need a look. If they also write activelog2, or write a slot that no longer fits, they should be lined up with this fix. I also have to check whichever code reads activelog3 and make sure it handles the codes 2 and 3. A test should recruit into spot 1 and then spot 2. It should assert that activelog3 holds 2 and then 3, and that activelog2 keeps whatever it held beforehand.